Binance REST and websocket addresses are hardcoded in several places, so the app cannot be pointed at a local or mock server for testing. Every spot and futures connection should follow a single configured base endpoint. That includes the futures user-stream reconnect after a listen-key renewal.

In this method, after the listen key is renewed, the private futures stream reconnects with ConnectionIssueReason.ListenKeyExpired. The code waits on that reconnect, and the URL it builds is a literal futures private-stream prefix followed by L12lvYuHHL0.Key. BinanceConsts already has FuturesDefaultUserStreamUrl with the same prefix. It is becoming a static readonly value that goes through the new endpoint override, which reads the TRADEAPP_BINANCE_ENDPOINT environment variable. If this reconnect keeps its own copy of the string, it silently goes back to the real exchange once a key expires under the override. So I'll reuse the constant here instead of rewriting the literal. The null-conditional on INHlvxvxO4Y stays, so with no stream only the key is swapped.

The same literal appears in the ping-recovery path and in the initial connect of BinanceFutureUserConnection, so those sites need the same treatment. I also need to check that no remaining code uses the former consts in a const or attribute context. A test should set the override, force a listen-key renewal, and check that the reconnect URL starts at the override base.